The DRS data sources task pane no longer compiles against the reworked data-source and form APIs. The add-in's WPF task-pane controls and forms are also exposed as public types when only the add-in uses them. The pane should build and behave as before, with these controls kept internal.

DrsDataSourcesTaskPaneControl is declared public, but it only serves the add-in. The forms and task-pane controls around it, such as CyledexQuerySelectorForm and CloudoxDataSourcesTaskPaneControl, are becoming internal. Probably it must follow so that its accessibility matches the internal types it uses, such as AddInDocument and the query selector form. Making it internal seems better than keeping those types public just for this control. Whatever hosts the control outside this file still needs a look, to confirm it sits in the same assembly.

The add-new handler builds a DataSource with the named argument addDefaultSubItem: false. That parameter name no longer matches the constructor. It is now isDefault, which the Cloudox pane passes positionally as false. I rename the argument and keep the value false, so behaviour does not change. The new source stays out of the document until the user confirms, so cancelling the selector form still leaves nothing behind. A test should add a source, cancel, and check that AdditionalDataSources is unchanged. Confirming should add exactly one DtsObject source.